The tutorial battle currently gets stuck before it can be played. With no intro shown in the tutorial, the match sits in its starting phase and never moves on by itself. Even once the match runs, the enemy side never fields anything, because the match's bot does not act during the tutorial. The player is left with no opponent to learn against. The tutorial battle should start right away and put a single enemy squad on the field once the match begins, picked and placed the way the normal bot would. Starting a new tutorial should allow that squad to appear again.

Right now the tutorial manager's Update does one thing. When a tutorial is running, the match exists, we are the server, the match has started and no result sequence is playing, it calls RpcBaseCaptured if either team's score is at or below zero. It does nothing for the earlier phase. From the description, the match does not run its bot think loop during the tutorial, so no enemy is ever spawned. The tutorial also shows no intro, and nothing ends the prebattle wait, so the match probably stays in matchStarting.

I'll restructure Update so the shared guards (IsInTutorial, match present, isServer) return early. After that come three independent checks. First, while match.matchStarting is true, call StopPrebattleAnim so the wait ends at once. Second, when the match has started and is not in its result sequence, spawn the enemy one time only, tracked by a private _enemySpawned flag. Third, keep the existing score check unchanged.

I could re-enable the bot think loop for the tutorial instead, but it would keep spawning squads, and the tutorial needs a single one. So I'll copy the bot's selection inline. SpawnEnemy starts with defaults of LIGHT_INFANTRY at rank 1 and level 1, calls BotAI.Configure, and lets NextUnitToSpawn override the type, rank and level. It then takes the spawn and target positions from BotAI. For a PARATROOPER, it moves the spawn point to 260 units above the target, which probably matches how the bot drops them. Finally it calls MatchManager.instance.SpawnBotAt for team 1. I still need to check that Configure can be called outside the think loop without side effects. I also need to check that StopPrebattleAnim can safely be called on consecutive frames while matchStarting stays true.

StartTutorial has to reset _enemySpawned, or a second tutorial in the same session would never get its enemy. A test should pin down four things. The tutorial leaves the starting phase without an intro. Exactly one enemy squad appears on team 1 after matchStarted. Nothing spawns during the result sequence. Restarting the tutorial spawns the squad again.